The Change Vertical Coordinate System job (under DataReprojection) has no end-to-end test for converting a DEM from geoid heights to WGS 84 ellipsoidal heights with a geoid grid taken from the PROJ data folder. We need a viewer test that proves two things. First, each output cell equals the input height plus the grid's undulation at the cell centre. Second, when the user runs the job with no output file, the form only asks them to check their input and writes nothing. The shared raster helper also has to build rasters in degrees, not only 10 m cells.

The viewer job tests build their inputs with the shared helper `WriteRaster`. Today it always makes a 5 x 5 float raster with 10 m cells, an origin at (1000, 2000) or a given x0/y0, and an optional spatial reference. For a vertical datum change against egm96_15.gtx, the DEM has to be geographic, in WGS 84, with cells of a size that fits the geoid grid. A 10-unit cell in degrees would make the 5 x 5 raster span 50° on each side. So I am adding an optional `cell` parameter to `WriteRaster`, defaulting to 10, so existing callers keep their current behaviour. The summary comment needs to mention it.

I am placing the DEM near 9° E 45° N, with x0 = 8.875, y0 = 44.875 and a 0.25° cell. The intent is that every cell centre lands on a node of the 15-arc-minute geoid grid. That matters for the expected value. I do not want to reproduce PROJ's interpolation in the test. If centres sit on the grid, the undulation at a centre is simply that grid cell's value. I still need to check how `RasterCreator` reads the origin and how `PixelToMap` reports a cell centre, so that this alignment really holds.

To get the expected undulation I read the .gtx file directly through GDAL. I take the geotransform, floor the offset divided by pixel size for both axes, and read one Float64 value into a stack variable. That needs an unsafe method. It is an independent oracle: if the job picked the wrong grid, read it with the wrong sign, or forgot to add it, the comparison would fail. Each cell is compared with `ReadPixel(input, x, y) + Undulation(...)` to three decimals. That tolerates float storage and any interpolation noise at the nodes. The input values, 100 + 10y + x, differ for every cell, so a transposition would show up.

The form is driven as a user would drive it. I open the DEM, pick it through `button_browseInput`, choose the geoid radio button, and browse the grid from `GetProjDataFolderPath()`. I then paste the WGS 84 WKT as the target. The first `button_Reproject` click comes with no target file. I expect the "Check your input" message, and I snapshot the directory before and after that click to prove nothing was written.

Next I set `textBox_targetfile` and click again. That run should end with the "Add layer to map" prompt. Both prompts are answered No inside `AnswerMessageBoxes`, so the output is not added to the map and the message list is exactly those two strings in that order.

Edge cases to keep in mind: egm96_15.gtx has to exist in the PROJ data folder wherever the test runs. The geotransform of .gtx files may start at longitude 0 or −180, and the floor arithmetic only works if 9° E falls inside the grid's range as GDAL reports it. The output is opened with `RasterCreator.OpenRasterFromFile`, and its geometry is used for the centres. This means a shifted output grid would be caught through the GDAL lookup, not hidden by it.